In the invoiced order portfolio report with prices (rfatcarf), products that have no current cost (mproprcus of 0) are costed wrong. The mprocp fallback is applied only while the product's running cost is still zero. So a product with two invoice rows gets the fallback on the first row only. The per-product cost and the overall cost total can also disagree. Each row of such a product should be costed at mprocp times its quantity. Both totals should agree, so that the cost and margin figures are right.

At present, after each row is added to AV91vrcusto, the code tests whether AV91vrcusto is zero before adding A1592mprocp*AV33qtde. That test reads the product's running total, not the row's own cost. Once one row has added its fallback, every later zero-cost row of the same product adds nothing. The second test, on the grand total AV47ttcusto, also reads AV91vrcusto. By then that total already includes the fallback, so the grand total usually misses the mprocp amount that the product total received. The two totals then drift apart.

The real condition is whether this row's product has no current cost. I will test A624mproprcus against zero in both places. I could keep one flag from the first test and reuse it in the second, but testing the row's own field directly is clearer. It gives each accumulator the same amount for the same row. A624mproprcus*AV33qtde has already been added before the test, and that term is zero when the test passes. So the fallback replaces the cost rather than adding to it. A row with a non-zero cost is unaffected. A product whose mprocp is also zero still gives zero. I also need to rewrite the comments above both tests, since they describe the running-total behaviour.

A test should pin this down with one product that has cost 0 and mprocp 4, on two invoice rows of 2 and 3 units at price 10. The cost column should show 20.00 rather than 8. With sales of 50.00, the margin over cost should show 150.00%. The margin probably derives from the per-product cost, and I should still confirm that.